The remote file bridges only partly connect to the managed side. Download completion reaches the host's handlers, but task start, progress, completion, failure and general task events do not. The MindManager Cloud bridge cannot create its cloud place from its user name and account id. The bridge's runtime class information and place-holder lookup are also missing. Unwrapping a bridge's place uses a different helper from the one the OneDrive and SharePoint download paths now use. These gaps should be closed so that every bridge reports its task lifecycle to registered handlers and the cloud bridge can open a place.

Right now `Module1` forwards only a few events. For example, `OnDownloadCompleted` calls `RaiseTaskEvent` with `EmjEventId.DownloadCompleted` and the bridge's `EventHandlers` and `EventContexts` tables. The enum also defines `TaskStarted`, `TaskProgress`, `TaskCompleted`, `TaskFailed` and `TaskEvent`, and nothing on the bridge side raises them. There is code that returns `GetBridgeRuntimeClass()`, and `GetPlace` goes through `GetPlaceHolder(bridge)`. The download helpers in the other file now call `GetObjectTarget`, `GetPlaceHolder`, `GetStringBuffer` and `WaitForTask`, yet `GetPlace` still calls `GetManagedObject`. I want one name for unwrapping a holder, and every helper these paths call has to resolve in this class.

For dispatch, I put the table lookup in one place instead of copying it into each `On...` method. `TryRaiseTaskEvent` reads `handlers->Entries[(int)eventId]`. It casts that slot through `void*` to a `delegate*<CmjCliObjectHolder*, void*, void>` and returns false if the slot is null. Otherwise it calls the handler with the holder and the matching `contexts->Entries` slot and returns true. `RaiseTaskEvent` wraps it and ignores the result, because most callers don't care whether anyone was listening. Callers that do care can use the `Try` form. `OnTaskStarted`, `OnTaskProgress`, `OnTaskCompleted` and `OnTaskFailed` then each become one line. `OnTaskEvent` differs in one way: it receives both the object holder and an event args holder, and it passes the args holder to the handler. The handler needs the payload, not the task. I am documenting this so nobody "fixes" it back to the object holder.

The tables are `fixed Int64` arrays sized by `EmjEventId.Count`. Any real event id is inside the array, but `Count` itself must never be passed as an id. The bridge stores the host and the place holder as 4-byte slots, while table entries are 8 bytes. The cast through `void*` therefore takes the pointer width of the process. I should confirm with the native side that the entries are written the same way.

I keep a single `CRuntimeClass` for the bridges. It is allocated once with `@new` in a static initializer and gets `m_nObjectSize = sizeof(CmjRemoteFileBridge)`. `GetBridgeRuntimeClass` returns that same pointer every time, so native code that compares runtime classes by pointer sees one identity. It is never freed, which suits a process-lifetime descriptor. I only set the object size. I still need to check whether `@new` returns zeroed memory, or whether the native side reads other fields of the runtime class.

`CreateCloudPlace` follows the pattern of the other place factories. It builds a `MindManagerCloudPlace` from `UserName` and `AccountId` via `ToManaged`. It wraps `bridge->Base.Host` in a `CmjRemoteFileClientHost` and returns the result of `HoldPlace`. `CloudIsConfigured` stays as it is: it is true unless both strings are empty. `GetPlaceHolder` just reads `bridge->PlaceHolder`. The OneDrive and SharePoint paths still check the word at offset 4 for zero before they resolve the place, and `GetPlace` still expects a bridge that has a place. Any other caller of `GetManagedObject` probably needs the same rename, which is still to be looked at.

Tests should register a native handler and a context in a bridge's tables. Then, for each new `On...` method, they should check that the handler receives the expected holder and context. For `OnTaskEvent`, the holder received must be the args holder. With an empty slot, `TryRaiseTaskEvent` must return false without calling anything, and `RaiseTaskEvent` must not fault. Other checks: `GetBridgeRuntimeClass` returns the same pointer on repeated calls and reports the bridge's size, `CreateCloudPlace` yields a holder whose target is a cloud place with the given names, and `GetPlace` returns the object kept in the place holder.